Several handlers in this chart data-range settings form use local variable names that say the wrong thing about what they hold. The loop variable `nameName` is a range name. `dataRange` holds an Excel Name, not a Range. `listBox` holds the selected ListBoxItem, not the ListBox. `newPartToWhole` is the existing chart cast to its part-to-whole type, and nothing new is created. These names make the resize, edit, selection and add/remove-series code easy to misread, and they already invite mistakes such as treating a Name as a Range. I want the names fixed so they describe their contents, with behaviour left exactly as it is.

The resize loop goes through the names returned by GetChartDataRangesNames. For each one it fetches a workbook name through WorksheetHelpers.GetNameFromActiveWorksheet using the chart prefix. It skips any name whose RefersToLocal is the literal "#NA". Otherwise it resizes the name and reads RefersToRange. The loop variable is `nameName` and the fetched object is `dataRange`, but the object is a Name, and the code reaches its range by calling `.RefersToRange` and assigning that to `_range`. With `dataRange` and `_range` side by side, a reader can easily take both for ranges. I'll rename them to `rangeName` and `dataRangeName`. The `dataRangeName` form matches `dataSeriesName`, which the selection handler already uses for the same kind of object.

The second source of confusion is `listBox`. In Edit_Click, the selection-changed handler and RemoveCategories_Click, it holds `DataSeriesListBox.SelectedItem as ListBoxItem`, or the sender's selected item. That is an item, not the list box. Calls such as `IsCategoryTypeListBoxItem(listBox)` read as if the whole control were being passed in. `selectedItem` says what it holds and reads naturally with `.Tag` and `.Content`.

Third, the add-series and remove-series paths cast `chart as PartToWholeChart` into a variable named `newPartToWhole`. No new chart exists at that point, because it is the same chart that `chart.ApplyStyle()` is called on a few lines later. Calling it `partToWholeChart` removes the false hint that a fresh object was built.

I'm keeping this a pure local rename. Each variable stays declared in its own method or loop, so no field, signature or call site outside these blocks depends on the names, and no other code needs to change. I considered tidying logic at the same time, for example merging the two null checks on the Name in the resize loop. I'm leaving that alone so the change can be reviewed as behaviour-neutral. I also won't touch `_range`, `tag` or `disabler`, because those names already fit.

The edge cases are about not missing an occurrence or capturing the wrong one. In the resize loop, the `FirstOrDefault` lambda compares `s.header` against the loop variable, so it must switch to `rangeName` along with everything else. The assignment to `partToWholeSeries.columnRange` must read from the renamed Name. In the selection handler, `selectedItem` appears in both the branch that found a Name and the branch that did not, inside the calls to GetEditButtonCaption and IsCategoryTypeListBoxItem. The remove-series path has two legend branches and the final `SeriesCollection.Item(seriesName).Delete()`, and every one must use the new name. If the compiler accepts the file and no old identifier remains in these methods, the rename is complete. Shadowing can't occur, because none of the new names clash with members used in these scopes, though I'll still confirm there isn't a field called `selectedItem` or `partToWholeChart`.

No new behaviour needs testing. A regression check should still confirm the following. Resizing a chart still skips "#NA" names and still updates `columnRange` on the matching part-to-whole series. Choosing a category item still switches the Edit caption between AddCategory and AddCategoryClass and still shows or hides RemoveCategories. Adding and removing a part-to-whole series still adds or removes the legend series on the correct first-point or last-point side.